The angle entry in this control has three nearly identical TextChanged handlers for the degrees, minutes and seconds boxes. Each one repeats the same parsing, the carry of a fractional minute into seconds, the carry of a fractional second into degrees, and the rotation update. Keeping three copies in step is error-prone: a fix to one can easily be missed in the others. I want every box to go through one shared piece of logic, so editing any of the three always gives the same rotation. What the user sees should not change.

Right now each of tbDegrees, tbMinutes and tbSeconds has its own TextChanged handler. The minutes and seconds handlers differ only in which value they parse from sender, and the doc comment above the degrees handler says all three share the same logic. Each handler starts deg, min and sec at zero. It parses its own value from ((TextBox)sender).Text and the other two from the named boxes, mapping '.' to DecimalSeparator in each case. If minutes go above 59, it restores minbackup and returns. A fractional minute is carried into seconds and the minutes box is rewritten as an integer. If seconds go above 59, it restores secbackup. A fractional second is added to degrees as residue/3600. Finally it sets Rotation in radians and pushes it to CadView.Rotation, all inside a catch that swallows parse errors.

The only real difference between the copies is which value comes from sender. But the sender is always the box whose handler was wired to it. So reading tbDegrees, tbMinutes and tbSeconds directly by name gives exactly the same inputs in every case. The duplication adds nothing, and it is a risk: someone changing the carry rule or the range check in one copy could easily forget the other two.

I'll keep the degrees handler as the single handler, rename it tbAngle_TextChanged, and make it read all three boxes by name. This removes the cast of sender entirely. Then I delete tbMinutes_TextChanged and tbSeconds_TextChanged. I could instead move the common work into a helper that each of the three handlers calls. That would keep three trivial methods and three names that do the same thing. Since no copy uses anything from the event, one handler wired to all three boxes is simpler and makes the sharing obvious. The doc comment needs updating so it describes one handler serving the three boxes instead of three handlers sharing logic.

Other code has to change with it. The designer code in InitializeComponent subscribes each box's TextChanged to its own method, and those subscriptions must all point to tbAngle_TextChanged or the build fails. The Validating handlers stay separate and untouched. Whether anything outside this file refers to the old handler names still needs a look, but as private event handlers they probably are only referenced from the wiring.

Re-entrancy needs attention. The handler writes tbMinutes.Text and tbSeconds.Text, which fires TextChanged again. Before, that reached the minutes or seconds copy; now it reaches the same shared method. Since the bodies did the same work, the nested call should behave as before. After truncation the residue is zero, so the nested pass just recomputes Rotation and stops. The over-59 paths that restore a backup also re-enter, the same way they did before. Empty boxes still count as zero. A half-typed value such as a lone separator still throws inside the try and leaves Rotation as it was.

A test should type into each box in turn and check that CadView.Rotation matches degrees plus minutes/60 plus seconds/3600 in radians. It should cover the documented examples: 10.5 in minutes becomes 10 with 30 carried into seconds, and 20.5 in seconds becomes 20 with 0.5/3600 added to degrees. Those results must not depend on which box triggered the update. It should also check that a minutes value above 59 restores the previous minutes text, and that '.' is accepted under a culture that uses a comma separator.